The flood-fill editor tool is hard to read and risky to change. Its local variables and one parameter carry meaningless names (numbered floats, a generic flag, a generic argument), so it is not clear which values are pour positions, which are per-cell offsets, which are snapped grid cells and what each boolean means. Before anyone touches how the tool places or erases blocks, the code should say what it does. The tool must behave exactly as it does now: same cells filled, same skipping rules, same scroll wrapping.

The tool has two nearly identical pour blocks. Each takes the cursor position, optionally snaps it to the grid and stores it in lastPourPos. It then walks a blockCountWidth by blockCountWidth patch, centred by a starting offset of -((blockCountWidth - 1) / 2) block sizes. For each cell it reconverts screenX and screenY through PrepScrapDrawVecsCameraPosInverse2 and adds the offsets. In simple-editor mode it skips cells at or beyond levelExtentsMaxFinal. It always skips cells below blockSizeDouble on either axis, and it calls ApplyToObjectsWorldSpace for the rest. All of this runs on locals named num through num7, flag and flag2, which tell a reader nothing. The existing comments already explain the offsets, so the names are the weak point.

I am renaming only, with no change to logic. The pour position becomes pourX and pourY, the running patch offsets become offsetX and offsetY, and the extent test becomes beyondExtents. In the drag-tracking method, the snapped coordinates compared against lastOccupied become cellX and cellY. The boolean that records whether either axis moved, which later gates the lastButton == 1 branch, becomes cellChanged. The extra snap offset read from objToPlace.gridSizeAdd becomes snapOffset. In ApplyToObjectsWorldSpace, the incoming point and the snapped cell are separate ideas, so they become pointX/pointY and cellX/cellY. The flag that says whether a new object gets created, after a mismatched existing one is deleted or when the cell is empty, becomes canPlace. The scroll parameter becomes scrollDelta.

A bigger refactor is tempting, because the two pour loops are near-copies that differ mainly in the button passed through, in which coordinates they snap, and in the first calling ResetPourFull. ApplyToObjectsWorldSpace also assigns its point variables twice with the same values. Folding the loops into a helper or removing the redundant assignments would change structure, and I want this step to be easy to check line by line. I'm leaving those statements in place and only renaming them. Merging the loops can come later, once the names make the duplication obvious. I'm also leaving gridSizeAdd_ alone even though it sometimes holds a grid size, because its meaning changes between uses and the right name is unclear.

I have to watch for scope collisions. cellX appears in both the drag method and ApplyToObjectsWorldSpace, but those are separate methods. pourX and offsetX sit in nested blocks of the drag method and do not clash with its method-level cellX. beyondExtents is declared inside the inner loop in both places, so each declaration is fresh per cell, as flag and flag2 were. The parameter rename in scrolled is the one change that could reach outside the file. Any caller passing the argument by name would break, so I still need to search for named-argument uses. Overrides or interface declarations do not have to match parameter names, but I'll check them anyway.

The selection tool is getting the same treatment. Its rectangle corners become minX/maxX/minY/maxY, with the passVect ordering kept. The flood tool should follow the same naming style. I'm not touching the tools themselves beyond that.

Since nothing should behave differently, the useful test is an equivalence one. For a few patch widths, with snapToGrid both on and off and editorActiveSimple both on and off, a flood pour at a fixed camera and cursor should produce the same set of placed cells, the same lastPourPos, and the same skipping near the origin and the level extents. A drag that crosses a cell boundary should still trigger the lastButton == 1 path, and a drag within one cell should not. Scrolling in either direction should still grow or shrink the width by 2 and wrap at the same limits.